The email-sending service stores the result of every SendEmailHelper.SendEmail call in a boolean named `tag`. This happens in the initial send, the retry of failed recipients, and the resend paths. The name says nothing about what the value means, so anyone reading these loops has to look up SendEmailHelper to see that the flag means the message went out. I want that result named for what it is, and named the same way in every branch. The code should read plainly as "if the email was sent, count a success". Sending behaviour, counters and recorded lists must stay exactly as they are.

The service walks arrays of member ids and email addresses in several places: the per-member loops that personalise content through ServiceFactory.MemberService.ParseEmailContent, the plain-address loops that skip empty entries, the retry over failmemberIdArray and failemailArray, a dictionary loop over kvp.Key and kvp.Value, and two resend paths that take title and content directly. Each of these calls SendEmailHelper.SendEmail with the sender's credentials, SMTP host and port. Each stores the boolean result in a local called `tag` and branches on it. On true it increments SuccessNum and appends the id to sb_sMemberId or the address to sb_sEmail.

Nothing here is wrong functionally. The problem is readability. `tag` could mean a marker, a category, or a toggle. Only by reading the branch body, where SuccessNum goes up, can a reader infer that it means the send succeeded. With this pattern repeated a dozen times across nearly identical blocks, the vague name makes each block slower to check, especially when comparing how the failure side is handled across branches.

I'll rename the local to `sent` everywhere it appears, both at the declaration and in the `if` that reads it. I considered going further and pulling the repeated send-and-record logic into a shared helper, since the blocks differ only in which array, separator and content they use. But that changes control flow and the order of side effects across many branches, and it would need proper testing of each path. A straight rename has no behavioural risk and still gets most of the readability gain. The larger consolidation can be done separately if wanted.

Each `tag` is declared inside its own loop body or block, so there is no shadowing concern. Renaming to `sent` introduces no collision as long as no enclosing scope already declares a `sent`. I still need to check that across the methods, because C# rejects a local that conflicts with one in an enclosing scope. The compiler will catch it if I miss one. I also need to make sure every reference in each block is renamed together, so no stray `tag` is left pointing at nothing.

Nothing outside this file should depend on these locals, since they are method-scoped. SendEmailHelper.SendEmail's signature and the argument order, including passing email.Email twice and email.Port.ToInt(), stay untouched. SuccessNum, sb_sMemberId and sb_sEmail are updated exactly as before. The comments and the separators appended after each id or address remain the same.

No new test is really needed for a local rename. Existing coverage of the send paths, if any, should pass unchanged. What matters is that a successful SendEmail still increments SuccessNum and records the recipient, and that a failed one does not. If I add a check, it would exercise one personalised branch and one plain-address branch with a stubbed sender that returns true and then false. It would then assert the success count and the recorded member ids or addresses, to confirm the renamed condition still drives the same bookkeeping.